The test world always gives the hero Heaven Shield, whatever class is chosen. Rhys's holy talent therefore sits on every class. Each class should carry only its own talent tree. The Heaven Shield tests should then set up a world where the hero is explicitly Rhys.

Right now WorldCombat's hero setup calls Talents(hero) at its end. Every hero built by the test world gets a HeavenShield component under its TalentTree, regardless of class. Once each class gets its own tree from talents.tsv, that shortcut is wrong: Heaven Shield belongs to Rhys. So I make Talents internal and drop the call from the generic setup. The new per-class builder invokes it only for manager.Rhys.

This test file's helper LearnHeavenShield and J10_TalentPointsRunOutAndEveryThirdRankCostsMore both call World.Open() with defaults. They then look up the single HeavenShield in TalentTree.Instance. If the default hero isn't Rhys, that Single() would find nothing. Rather than rely on whatever the default is, I pass a configure lambda setting c.hero to SelectedCharacter.Characters.Rhys, which needs the Dravirel.Framework using. The tests should still pin that exactly one HeavenShield exists for Rhys and that spending and point costs behave as before.